Several tests change a mod preference through the host, such as a brothel or recruit price or the debug flag. Each one wraps its assertions in its own try/finally so the default comes back afterward. The pattern is verbose, easy to get wrong, and pushes whole test bodies into nested blocks. I want one concise, reliable way to set preferences for a test and have them restored when it ends, whether it passes or fails.

Today BrothelPriceComesFromTheSettingAndCashBelowItBuysNothing runs "pref BigPimpin_Prices Price_Brothel_BigPimpHouse 500", then nests its assertions in a try, with a finally that sets the price back to 15000. The same shape appears elsewhere: the save test sets the price to 12000, the recruit test sets Price_Recruit_Madam to 3500, and a pathing test turns the debug pref on. Each copy hand-writes its own restore, and the test body ends up indented one level deeper than it needs to be.

I'll give the test host a Prefs method. It takes the commands to run now and the commands to run on dispose, and returns something disposable. Each test then becomes a using declaration plus its assertions. The restore still runs when an assertion throws, because disposal happens as the scope unwinds, which is the same guarantee the finally gave. I'm choosing this over having every test reset prefs in a constructor or teardown, because the restore value stays next to the value being set. Where a pref should only cover part of a test, as in the madam recruit test that goes on to check Executive afterward, a using block keeps that scope narrow. In this test the restore only needs to happen at the end, so a using declaration is enough. The assertions themselves stay the same: $499 still fails to buy, and $501 buys and leaves cash 1.